After buying a weapon in the store front, its item plate shows the Equip button but no Upgrade button until the store is reopened. The Upgrade button should be there as soon as the purchase completes, so players can upgrade a weapon they have just bought.

Right now, when the plate is built for a WeaponShopItem with a weapon, it spawns an "UpgradeButton" part through SpawnPartComponent<UpgradeButtonHandler> and calls Init on it once. The purchase flow changes the plate afterwards: the BuyButton goes away and the EquipButton turns on. Nothing spawns the upgrade part again at that point, so after buying, the plate has no UpgradeButton. The buy button already supports purchase callbacks through AddItemPurchaisedAction. I'll register one that spawns the upgrade button again for the same weapon, and keep the spawn at build time. I'm not adding a separate refresh path.

The weapon-based init method further down has the same spawn-and-Init block inline. I'll move that into a private SpawnUpgradeButton(Weapon) helper and use it in both places. If buyButton is null, for example when the weapon is already owned, no callback is registered and only the first spawn happens, which is fine. I still need to check whether SpawnPartComponent replaces an existing part or stacks a second one when the button is spawned again. In the shop test, after the purchase, with BuyButton gone and EquipButton active, I'll assert that an UpgradeButton is present.